The item balance calculation by invoice is gaining an extra text criterion that some screens need in order to narrow the balance they display. This call site, which reads item balances while loading rows, must keep computing balances exactly as it does today.

At present, when the current item row qualifies, the code computes QBal through DatabaseValues.ItemBalancesByInvoice. It passes the item, store, invoice, unit, the inner-store, reserved-goods and unposted flags, the bill date, the cost and category ids, the dates, ptchCode (blanked when MyPtch or PtchExists is false), InvSide, _exBill, readRvs and billType. Otherwise it falls back to ItemBalance(Itm). ItemBalancesByInvoice is getting a trailing string parameter for the new criterion, so this call has to supply a value for it.

I pass an empty string. That mirrors how the code already says "no filter" with ptchCode = "". It leaves this caller's balances unchanged. I don't invent a value here, because this screen has no such criterion. Every other caller of ItemBalancesByInvoice probably needs the same update, and those still need a look. A test should confirm that this path gives the same QBal as before for both ptch and non-ptch rows.